NetworkManager keyfiles that leave things out currently break the network config. Examples are an address with no gateway part, a missing route-metric or a missing [ipv4] section. Saving also rewrites methods such as "disabled" or "link-local" to "auto". Such files should read cleanly and save without errors. A method the editor does not manage should keep its value, and keys the file lacks should not be added on save.

Today the keyfile reader fills every attributed property with IniData[section][key]. It then parses Address1 by splitting on '/' and ',' and takes element 2 as the gateway, so an address like 192.168.10.20/24 with no gateway probably throws. It also calls int.Parse(RouteMetric), which fails when route-metric is missing. A file with no [ipv4] section likely fails at the section lookup. On write, every non-manual interface gets Method set to auto, which turns a disabled wlan into an active one. Writing also assigns ToString() of every editable property, so a null value would throw and a missing section cannot be written to.

My plan: use a null-conditional section lookup on read. A missing gateway part reads as an empty gateway, and a missing metric reads as -1, which the interfaces treat as unset. On write, skip null properties so absent keys stay absent, and add a missing section before writing to it. The auto fallback applies only when the method is empty or manual. The test should use a gateway-less eth address, a wlan set to disabled and a gsm file with no ipv4 section. It should check that nothing lands in failed, the eth values parse, the interface order holds, wlan keeps disabled and gsm gets auto.